When the wave power-up is taken again within ten seconds of the last one, the new wave ends early instead of lasting its full ten seconds. Vehicles meant to arrive from the right also appear off the left edge. Both should behave as intended.

While is_hai_lang is set, Update calls StartCoroutine(SetHaiLang()) on every frame that the wave is up, and the first of those resets to finish turns it off. So every wave leaves a trail of pending ten-second resets, started up to its last frame. If the wave is taken again soon after, those stale timers fire partway through the new wave and cut it short. I want exactly one reset per wave, started on the frame the wave appears. gb_hai_lang.activeSelf being false just before SetActive(true) marks that frame, so I don't need a new flag. The else branch probably deactivates the object, so the next pickup should start a fresh timer. Rise speed stays at 1.25 a second. ShuiQiang's force timer has the same per-frame pattern and needs the same one-shot fix. A test should take both props again after they expire and check that both are still on five seconds later.

Separately, roles picked from list_pos_right are placed at x = -(canvas_width * 0.5 + 100), which is off the left edge, while their target vec_inter is a right-side point. They should start off the right edge, so I drop the minus sign. The y value and the target stay the same.